Switching inventory tabs fails when the second or third tab, or the object holding its label, is inactive at that moment. The tab text lookup finds nothing and the color change throws. Switching to the first or second tab should still set the passive tabs' label colors, whether or not they are currently shown.

When index is 1, the tab switch sets tab1's Text to activeTextColor and tab2's and tab3's to passiveTextColor. When index is 2, tab3 gets the passive color. Each label is found with GetComponentInChildren<Text>(), which skips inactive objects. Tabs built by the new HUD code probably start out hidden, for example under the battle field that is set inactive, or not yet unlocked. In that case the lookup returns null and setting .color throws. I will pass includeInactive as true for those passive lookups, so the label is found and colored ahead of time. That seems better than activating the tab first or caching the Text references, since it leaves the existing call sites alone.

The lookups for the tab being made active stay as they are. That tab should be visible when it is selected, though I still need to check that the index 3 branch has the same pattern. A test should call the switch with index 1 and with index 2 while tab2 and tab3 are inactive. It should check that nothing throws and that their Text colors equal passiveTextColor.